Every test class in the game's test project keeps its own copy of the same setup: resetting the frame loop, pointing persistent data at a temp folder, clearing the save, spawning prefabs by key and placing players. The copies have drifted. Some seed the random generator and some do not, some register players with the manager and some do not, and frame steps differ. The frame loop and singletons are process-wide, yet nothing stops tests from running in parallel. The flow tests also poll with sleeps and compare the day exactly, so they can fail at midnight. I want one shared, deterministic start and tighter, non-flaky flow tests.

The flow tests carry a private Fresh that resets PlayerLoop, sets UNITY_PERSISTENT_DATA_PATH to a new temp folder, deletes the save and clears GameData.inst.data. Next to it sit Spawn and a Player helper. The window and weapon tests hold near-copies, and these differ in small ways. The weapon copy seeds Random with 5 and adds players to PlayerManager.Instance.PlayerList. The flow copy does neither. StartSpawnsThePlayerWithSquashAndAGun patches around this with its own InitState(7), and PlayerManagerFindsTargetsPointsAndDrivesBots adds the bot to the list by hand. The setup has no single meaning, so I am moving it into one static class. Each test file imports it with using static. That class also disables test parallelization at assembly level, because the loop and singletons are shared.

With a shared Player that registers into a running PlayerManager, the manual PlayerList.Add in the bot test goes away, and so does the InitState(7), since Fresh seeds for every test. That test also needs a real grid now, not a bare AstarPath component. I use the shared Grid(100) there and a StartRound helper that spawns GM, PlayerManager and GameSceneLauncher and runs 0.3 s. StartSpawns uses the same helper. Round calls Fresh itself, so callers stop doing it. A small Music helper replaces the repeated spawn-and-run-0.1 s for MgrMusic. The Frame constant replaces the 0.02 literals.

Several tests are fragments of one scenario, and I merge them. The encrypted-save and undecodable-save tests become one run: write coin 42 through GameData.Save, check the file has no plain "coin", reload, then overwrite the file with junk and expect (0, 1) for coin and level. The coin test and the difficulty-bounds test merge as well. After clamping at 4.75, lowering to 3.75 and clamping down to 1.25, NextLevel and a new GameData.Init should read back (20, 2, 1.25). That expectation assumes NextLevel writes the save. I believe it does, since the old save test relied on it, but I still need to check it covers levelDifficulty. Ranking, boss, timeout, task goods and PlayerDie move into one round as well. Related assertions collapse into tuple Equals so a failure shows every value at once.

Two flakiness sources need fixing. GetCurrentDate was compared exactly against the UTC day computed beforehand, so a run crossing midnight fails. I take the day first and accept day through day + 1. The Firebase test swaps Console.Out, loops RunFrame with Thread.Sleep up to 100 times, and also asserts the initialized flag. I replace this with the shared Logged capture around spawning MatchLauncher and running 0.2 s. I still need to confirm that initialization finishes inside simulated time, without wall-clock waits.

Smaller tidy-ups go in too. The weapon check compares against every WponLogicBase, which is stricter than matching only RangedWponLogic. The sound-pool test uses Assert.Single with a predicate to get the one placed source directly. ClickSounds reads the clip from MgrMusic.Instance. The focus-save test drops its unused coin write.

The tests should pin down the following. The save round-trips and a corrupt one leaves defaults. Coin, level and difficulty persist, with difficulty inside its bounds. A round awards once and ranks correctly. A loss notification fires only while the round is not won. Startup spawns exactly one main player holding exactly one weapon. None of these results may depend on wall time, random order or another test running at the same moment.